Whether an element can be selected currently depends on a Select capability bit that can be toggled independently of visibility and layer locking. Elements on a locked layer stay selectable. Selectability should follow from the element being shown and its layer not being locked, not from a separate flag.

Today CanSelect returns true when the Capabilities mask contains ElementCapabilities.Select and the element is Visible. The Select bit is also folded into the All combination, so almost every element carries it by default. A locked layer does not stop selection at all. Having a flag that can say "selectable" while the layer says "locked" is the source of the inconsistency. So I'm dropping the Select member and its place in All, and deriving selectability from Visible plus the element's layers collection not being Locked. A null layers field counts as unlocked.

Any code that reads or sets ElementCapabilities.Select, including the alias names further down the enum, probably needs a look, and serialized masks with bit 0x800 set may need tolerating. Separately, the unused SuspendInvalidate/ResumeInvalidate counter is going away, so Invalidate only checks EventsSuspended. Tests should check that hidden elements, and elements on a locked layer, are not selectable, and that elements with no layers are.